The code that starts a new marker when the main chart is clicked is hard to follow. The click position, its axis value and the start of the band's interval live in fields with meaningless names. Two handlers keep separate pairs of fields for the same purpose. The project file field has an unclear name as well. I want these fields to have names that say what they hold, and one set shared by both handlers, so the marker-creation code can be read and maintained. Marker behaviour must not change.

Today the click handler stores the pointer position in `khN` before any early return. It maps the X pixel to an axis value in `GhF` and returns if that value lies within or on the border of an existing band. Otherwise it rounds and clamps the date to the selected table's range, writes the clamped value back into `GhF`, and puts the value one `SelectedInterval` earlier in `yhB`. It then creates the band between those two values. A second handler does the same work with `asG`, `Gsp` and `ss4`. The band hit-test helpers, `IsBandOver` and `isinside`, read the stored click point from `khN` and `asG` respectively. None of these names say what they hold, and `sib` in `GetAudioFileName` is just as unclear.

Both sets of fields are declared together, so these pieces are probably parts of one class. I'm replacing the pairs with single fields: `newMarkerClickPoint`, `newMarkerClickValue` and `newMarkerIntervalStart`. `sib` becomes `projectFile`. Keeping two sets and only renaming them would leave duplicate state that invites drift. Each value is written at the start of a click and read within that same handling, so one set is enough. The one thing I still need to check is whether any path relies on the two hit-test helpers seeing different click points. After the merge, both read whichever click was stored last. I expect that is fine, but I'll confirm it before going further.

All readers and writers have to move together: both click handlers, both hit-test helpers, the field declarations, and `GetAudioFileName`, where the fallback order `projectFile ?? x0C ?? _project` stays the same. The rename should not change any logic. The point is still stored before the sender and mode checks. The band-overlap comparisons stay inclusive. The clamping and rounding are untouched. The two handlers still differ in how they filter bands and in the direction of the `NewMarker` range. That difference is outside this rename, and I'm not changing it here.

A test should check that a click inside an existing band starts no marker. It should also check that a valid click creates a band from one interval before the rounded, clamped date up to that date. Finally, the hit-test helpers should report a band as hit at the last click position, whichever handler stored it.